The test for an incoming phone ring only covers the case where ringing is switched off. It checks that the status line reports the ring and that nothing is marked unread. It never checks that the ring is actually silent. It also never checks that a ring does sound when the option is on. A regression that always rings, or never rings, would pass unnoticed. The test should cover both settings of the receive-ring option and confirm for each whether the phone signal really fired.

Today the test sets ReceiveRing to false and starts a Window for "Bernd". An Engine for "Anna" then sends it an entry with Ring set to true. The test waits for the status label to read "Telefonruf von Anna empfangen." and asserts that Nachrichten.json contains no "Unread":true. Nothing in it observes sound, so the "stays silent" in the test's name is not really verified.

PhoneSignal keeps a private static field, `last`, that records when it last rang. I can read it through reflection before the window exists and again after the status appears. If the value changed, a ring happened. That gives me a ring indicator without touching production code. The alternative would be to add a hook or counter to PhoneSignal just for tests, which I'd rather avoid for this one check.

I'll wrap the existing body in a loop over false and true for ReceiveRing. Each pass starts with a fresh Support.NewRoot() so the store from the first pass doesn't leak into the second. I snapshot `last` at the start of each pass and keep the existing status and unread assertions. I then add one more: "the value changed" must equal receiveRing. The snapshot is a boxed object, so I compare with Equals rather than reference equality.

Running the false case first matters. Otherwise a ring from the true pass would already be recorded, though the per-pass snapshot handles that either way. One risk is timing: the ring probably happens alongside the status update. If PhoneSignal updates `last` after the label is set, the comparison could race. I should check that ordering. I'll also add `using System.Reflection` for FieldInfo and BindingFlags.